The camera shot of the terrain-fitted pond frames the wrong spot whenever the pond water object is moved, rotated or scaled. The pond centre and water height are taken in mesh-local space, not where the water actually is in the world. The camera should be aimed at the pond's real world-space position so the view stays correct wherever the pond sits.

Right now the code finds "Terrain-Fitted Pond Water" under the pond and reads `filter.sharedMesh.bounds.center` directly for both `pondCentre` and `height`. Mesh bounds are in the mesh's local space. So unless the water's transform sits at the origin with identity rotation and unit scale, the camera ends up at `pondCentre + new Vector3(-4f, 24f, -8f)` relative to a point that has nothing to do with where the pond is drawn. The fix is to run the bounds centre through `filter.transform.TransformPoint` so both values are world-space.

I could use `Renderer.bounds` instead, which is already world-space. But that is an axis-aligned box around the transformed mesh, so its centre can shift under rotation, and it needs a renderer component. Transforming the local centre keeps the same reference point the code already picks. A test should place the pond water under an offset, scaled parent and check that the camera position equals the transformed centre plus the fixed offset. The height value also needs a look wherever it is used later.